In the air-to-air combat resolution, the local variables for the aircraft being shot at are named with an "op_" prefix (op_aircraft, op_signature), even though the method's parameter is called target. This makes the shot-probability logic harder to read and review. The names should match the target terminology while combat behaviour and log output stay exactly the same.

ResolveAirAttack receives the defending counter as target and reads its Base to get a BaseItem. It then casts that item's Base to an Aircraft, which it stores as op_aircraft. It takes that aircraft's Signature into op_signature. In the shot loop, op_signature goes into _logic.EngagementEffectiveness together with the shooter's capability. op_aircraft.Notation appears in the "Successful shot" log line. The "op" prefix is unclear next to a parameter literally named target, and it invites confusion with the attacking counter. I am renaming the locals to target_aircraft and target_signature. This matches the parameter and makes it clear whose signature feeds the probability.

This is a pure rename inside one method, so there are only four places to touch: the two declarations, the EngagementEffectiveness call and the log call. The variable named ops is a separate count capped by missiles and target.Number. I am leaving it alone, since it does not refer to the target aircraft. The same naming cleanup is being applied elsewhere, for example in other files' x/y, carrier, angle, xnd and zero locals. Nothing changes at runtime, so no new test is needed. An existing combat run should produce identical losses for a fixed random seed and the same log text.